Player code that logs a clash between two hovered options needs the game object each option refers to, but the OptionLogic wrapper gives no way to read it, so that code cannot build. Setting NarrateOption from managed code is also broken: the managed delegate goes to the native field without being turned into a native Action, so narration callbacks do not work. The wrapper should let callers read an option's referred GameObject (null when there is none) and should let them assign a managed narration callback, or clear it with null.

OptionLogic's static constructor stores the class pointer, runs il2cpp_runtime_class_init, and then looks up its fields by native name. It looks up no method for the referred object, so the player code's OptionOver setter, which reads _optionOver.ReferredGameObject.name and value.ReferredGameObject.name for its error message, has nothing to call. The NarrateOption setter writes through il2cpp_gc_wbarrier_set_field, which is right for the collector. The trouble is the value it writes: Il2CppObjectBaseToPtr(value) is handed the caller's delegate directly. If that delegate is a managed one rather than an Il2CppSystem.Action, the native field never gets a usable native delegate.

For the getter I will follow the pattern the file already uses for its value-returning getter. I look up get_ReferredGameObject by name, with return type UnityEngine.GameObject and no parameters, and keep the pointer in a static readonly field. The lookup goes after class_init, because it needs the class pointer, and before the field lookups. The call uses il2cpp_runtime_invoke with a null argument array and then calls Il2CppException.RaiseExceptionIfNecessary. The getter returns an object, so I do not unbox it as the int getter does. A zero pointer maps to null, and anything else goes through Il2CppObjectPool.Get<UnityEngine.GameObject>, so the same native object gives a pooled wrapper. I prefer this to reading a backing field directly, because the native getter may compute the value.

For the setter I keep the write barrier and change only the value: a null value stays null, and otherwise DelegateSupport.ConvertDelegate<Il2CppSystem.Action> turns it into a native Action. Without the null check, conversion would probably fail on null, and clearing the callback has to keep storing a zero reference, as the comment above the store says. Wrapping the delegate in an Il2CppSystem.Action at every call site would also work, but the property should take the delegate as callers naturally have it.

A test should check four things. ReferredGameObject returns the wrapper for a linked object and null for an unlinked one. A native exception thrown from the getter comes up as a managed exception. Assigning a managed delegate to NarrateOption and then triggering narration calls it. Assigning null leaves the field zero. The player-side error message still needs a look once the build succeeds.